The test classes each build their own native drawing and, in the script tests, hand-assemble a command context to fire a named command. They do this in different ways: one registers the drawing with the global drawing factory and one wraps it directly. The plumbing is duplicated, mixes raw native calls into test bodies, and is easy to get subtly wrong. Tests should get a fresh drawing and run a command by name through one shared, consistent path.

Today AbScriptTests has its own NewDrawing. It constructs an AbDrawing through Module.ConstructDrawing and Module.@new, then gets the managed Drawing from Globals.GetGlobals().mDrawingFactory. EntityTableTests has a different NewDrawing that just calls new Drawing(...) on the native pointer. TestCommandOpensTheDialog goes further. It allocates an AbCmdContext, marshals the command line into an XStringA, looks up the target with a DllImport of FindCommandTarget from "Albion", calls Module.FunctionTargetDo, and releases the string afterwards. None of that is about the dialog under test. I plan to move both pieces into a shared TestHost helper with NewDrawing and RunCommand(drawing, name), so the tests only state intent. That also lets me drop the DllImport, the InteropServices using and the Welvavio.Commands using from this file. Keeping a per-class helper and copying it into EntityTableTests would only spread the duplication further.

The thing I need to settle inside TestHost is which drawing construction wins. QuickScript works against the global Drawing, so going through the drawing factory is probably the safer choice for both classes. I still need to check that EntityTableTests behaves the same with the factory-obtained wrapper. RunCommand has to free the marshalled string even if the command throws. The Application.Idle hookup stays in the test, because that is what closes the modal dialog. The existing assertions stay as they are: Shown is a QuickScript, RunOnDrawing reports the entities added, and the entity and table tests pass unchanged.